The typed `Equals` overloads on the managed wrappers compare `GetHashCode()` values. A hash code is only an `int` and can collide, so two wrappers over different native objects can compare equal. Equality should mean that both sides wrap the same native object. This matters for the several views of one native object, such as the notifier and callback interfaces of a node translator, and for collections and lookups that rely on `Equals`.

Right now each typed `Equals` overload returns `this.GetHashCode() == ((IImplementable)other).Implementation.GetHashCode()`. The comment says these hashes come from native addresses. Even so, an `int` hash can collide, especially if a pointer is wider than 32 bits, so two different native objects could be reported as equal. The fix is to compare identity directly: cast `this` to `global::Autodesk.Max.INativeObject` and compare its `NativePointer` with the other side's `Implementation` cast through `as INativeObject` and read with `?.`. I am not changing `GetHashCode` itself. Equal objects still share a pointer, so they should still hash alike, but I should confirm that.

If the other side's implementation is not an `INativeObject`, the null-conditional gives null and the lifted comparison yields false rather than throwing. The direct cast on `this` assumes every wrapper implements `INativeObject`, which needs checking. The same pattern recurs across many wrapper files, including the byte-returning variant and the `(object)` cast forms, and every one has to change. A test should show that two views of one native object compare equal and that distinct native objects do not, even when their hash codes match.